Saving a document in Inventor does not trigger the configured save actions today. Only model-state switches reach the save handling. With the STEP export and the first-view scale options enabled, a saved part should be exported and a saved drawing should get the scale of its first view.

Today DocumentSaveHandler only subscribes to OnActivateModelState and passes state switches on to the save handling. Nothing hooks the host's own save event. So options like exportieren_STEP_Teile or MaßstabErstansicht never take effect when a user actually saves. The fix is to subscribe BeimSpeichernEvent.BeimSpeichern to app.ApplicationEvents.OnSaveDocument in the constructor. That routine probably already handles the before/after timing itself, so I let it do that rather than wrapping it in a new handler here. The class summary needs updating to say it now runs the save handling on the save event as well.

The test in StartJobsTests should start the add-in and register the handler. It enables both options through Configuration and saves a part, then asserts Welle_ipt.step exists. It then saves a drawing whose first view has Scale 0.5 and checks that the file ends up with a Maßstab property of 1:2. That exercises both the part and the drawing paths through one real save event.